On FireStructure, the one-argument AddElement prefix and postfix events look the method up by the name "AddElement" alone. That name is shared with a Vector3 overload, so these events may attach to the wrong method, or fail to resolve. Subscribers to the StructureElement events should reliably hook the one-argument overload, the same way the Vector3 events already target theirs.

Right now the add and remove accessors for the one-argument AddElement events call AccessTools.Method(typeof(FireStructure), "AddElement", null, null). With null parameter types, the lookup goes by name only. The existing comment even says so: the event attaches to whichever AddElement the name resolves to. Because a Vector3 overload has the same name, which method gets hooked depends on how the lookup settles the ambiguity. That is the wrong behaviour for a handler delegate built around a StructureElement argument. The Vector3 events already pass their parameter types, so the obvious fix is to do the same here with new Type[] { typeof(Construction.StructureElement) }. Renaming the events or picking from GetMethods would be heavier and inconsistent with the rest of the file.

Remove has to use exactly the same lookup as add. Otherwise unsubscribing could target a different method from the one that was patched. So I update both accessors of the postfix and prefix pair and rewrite the comment. The same name-only pattern shows up elsewhere: RockWallStructure, DefensiveWallStructure (including CalcMaxElements with Type.EmptyTypes), HeldOnlyItemController, and TargetInfo Set_IStructure. Those get fixed together. A test should subscribe to both AddElement events and confirm that the resolved MethodInfo takes a single StructureElement parameter and never the Vector3 overload.